After login, the client loads the start scene, but the ServerReady reply that is kept from the login never reaches the player's models once that scene is up. Re-entering the base scene has no defined behaviour for that reply either. The kept reply should fill the player's models exactly once, after the scene has loaded. A later re-entry with no new reply should not apply stale data again.

Right now, when login finishes, LoginClient clears Instance, resets _loginClientState to None and calls Scene.LoadScene(SceneToStart, true). Nothing runs after the scene comes up, so ServerReadyData just sits there. The models that depend on it, through BaseModel.OnRerverReadyReceived, are never filled at the moment the scene's views exist. I'll pass a completion callback to Scene.LoadScene and add a public static OnStartSceneLoaded. It reads ServerReadyData, nulls it, and calls BaseModel.OnRerverReadyReceived only when the data was non-null. I clear the field before applying the data, so a reload with no fresh reply does nothing instead of replaying an old one. ReenterBaseScene should also pass this callback, which is why the method is public. I also drop the unused usings.

One ordering risk: TutorialController.OnLogin reads LoginClient.ServerReadyData for "tutorialStep". If it runs after the callback has cleared the field, it will see null and start from step 0. That order still needs a check. A test should pin down three things: the callback applies the kept data once, it clears the field, and a second call with no new reply makes no model update.